The armory currency view has two problems. When the CurrencyView feature flag is off, the view still reappears once the player changes menus. And when a refresh finds gold or paragon unchanged, the on-screen text is not rewritten, so it can show stale values. The view should stay hidden whenever the flag is off, and it should always display the current balances.

At startup the view registers for MenuChangedSignal and sets gameObject.SetActive(BuildSettings.FeatureSettings.CurrencyView), so a disabled flag hides it at first. The menu-change handler, though, calls SetActive(_isVisible) without looking at the flag. Any menu switch that marks the view visible turns it back on. The existing comment even describes that behaviour as expected. The fix is to AND _isVisible with the flag in that handler and reword the comment to match. I could stop subscribing to the signal when the flag is off, but that would skip the Refresh call the handler makes and split the logic across two places. Gating the SetActive call is the smaller change.

In the refresh path, TweenBalance only starts when _goldBalance or _paragonBalance differs from the new value. If they are equal, nothing writes _goldText or _paragonText. Text that was never set, or that a tween left part-way, stays as it is. Adding else branches that write gold.ToString() and paragon.ToString() directly fixes that. Tests should check that the view stays inactive across menu changes with the flag off, and that equal balances still yield the correct text.